The project menu code that builds the navigation tree for SQLite and SQL Server sources, and refreshes it after drag and drop, no longer builds. The shared enumerations it relies on (project types, node types, status types, user roles and drag-drop kinds) now use a different, smaller set of names, and the web API proxy services it called for server project lists are no longer used there. The tree building, the refresh path and the last-modified lookups should work against the current enum names and fetch project lists through the data manager, so the Projects module compiles and behaves consistently with its sibling menu files.

Right now this file branches everywhere on names that no longer exist in the shared enums: ProjectTypes.Sqlite, MicrosoftSqlServer, MicrosoftProject, MicrosoftExcel and MicrosoftProjectXer; StatusTypes.OK and DatasourceNewlyAdded; Role.PublicUser and ClientAdmin; DragDropType.IsDraggable and IsDropTarget; and a wide spread of NodeTypes such as RootSummary, EnterpriseProjects, EnterpriseMilestone, PLMilestone, EnterpriseSummary, PLSummary, Milestone and Summary. The neighbouring menu files are being moved onto the same vocabulary (P6_SQLite, P6_MSSQL, MPP, XER, Excel, StatusTypes.Current, Draggable and DropTarget, the Files_* node types), so this file has to follow or the module will not compile.

Most of the mapping is mechanical. Sqlite becomes P6_SQLite, MicrosoftSqlServer becomes P6_MSSQL, and the three file-based types become MPP, Excel and XER. The drag-drop kinds become Draggable and DropTarget. For status, OK and DatasourceNewlyAdded both become Current, the only status the sibling files use. PublicUser maps to User and ClientAdmin to Organizer. Node types are the part that needs thought. The new set has no Enterprise-versus-PL split, so in the SQL Server traversal every leaf becomes Files_MSSQL_File and every parent becomes Files_MSSQL_Folder. In the SQLite traversal leaves become Files_SQLite_File and parents Files_SQLite_Folder. The default starting node type follows the same source-specific split. In the root-finding check, RootSummary and EnterpriseProjects become the two folder types.

As a result, the _selectedPortfolioNodeID and eachProjectItem.NodeType conditionals now choose between identical values on both sides. I am keeping those branches rather than removing them. That keeps the change a rename and leaves any future split easy to restore. Collapsing them is a separate cleanup. The same holds in the project-list fetch: the Organizer and non-Organizer branches now both call dataManager.GetProjectsFromMySQL(projItem, connectionString), in place of UserService and ProjectService GetProjectsBySQLServerAsync with a fresh CancellationToken. That call also serves P6_SQLite items, and its name is unclear for that. I should check that it really handles both source types and returns the same Task<List<ProjectModel>> shape the later blocking Result read expects. With that call in place, the ServiceLocation and WebApiProxy usings go.

Some edge cases need care. A node whose status used to be DatasourceNewlyAdded is now marked Current. IsNewProjectAdded is still set from isNewProjExists, so anything that shows a newly added project has to rely on that flag and not on the status. Whether the UI already does that still needs a look. GetDragDropPropertyValues gets new node and status values. Its rule table probably lives elsewhere and has to be keyed on the Files_* types, or every node could become non-draggable. The role checks that skip the server for public users and give them fallback Guids now compare against Role.User. I need to confirm that User is the equivalent of the old PublicUser and is not a broader role.

Several comments still use the old vocabulary: status "reset to OK", "Enterprise or PL node types", "plain Milestone/Summary types". They are stale after this, but rewriting them is not needed for the build. I may touch them if time allows.

Tests should pin down a few things. A SQL Server hierarchy should yield Files_MSSQL_File for childless rows and Files_MSSQL_Folder for parents, all with ProjectType P6_MSSQL. The SQLite traversal should give the matching SQLite types and turn a childless non-"N" node into a file. A User-role user should get an empty project list without calling the data manager. The refresh dispatch should route each ProjectTypes value to the right Create method and register each Proj_Id in ReloadedNavItems only once.